CClearFilterCmd has three defects. The constructor that takes an XElement writes the command into the element instead of reading from it, so the new object keeps its defaults. IsValid reports a command as valid as soon as any one check passes. If reading XML throws partway through, change notifications can stay switched off. Construction from XML, validation and notifications should all behave correctly.

The constructor taking a ref XElement and a name calls ToXml, which serialises the fresh object into the caller's node. The caller meant to populate the command from that node, so it should call FromXml(rootNode, name). IsValid joins base.IsValid() and the per-field checks (SuccessStatus, Message, GroupName, GroupID, GroupType, Boomeranged) with ||. That lets one good field hide every bad one. It has to be && so that every check must pass.

In FromXml, when sendNotifications is false, _SendNotification is set to false before the attribute and child-node loops. Those loops parse values and collect unknown nodes into _UnknownNodes. An exception in either loop skips whatever comes after them, so the object is left silent. I'll wrap both loops in try/finally and set _SendNotification back to true in the finally when sendNotifications is false. I'm not adding a catch: parse errors should still reach the caller. The later code that raises one class-named notification still needs a look, in case it also restores the flag or depends on it.

Tests should cover four things. Constructing from XML picks up the attribute values. IsValid is false when any single field is invalid. After FromXml throws on bad input, property changes notify again.